The toolbar design window's sizing code refers to its size constants through one- and two-letter names, which makes the snap and sizing logic hard to read and easy to get wrong. Someone reading it can't tell which value is the small toolbar height, the large one, or a button width or height without looking up each constant. The wanted outcome is that these constants carry names that say what they mean, with the current sizes and thresholds unchanged. The window should also be able to be split across files like its base design window, and its constructor should keep matching the base constructor.

TToolbarDesignWindow sizes its toolbar from a few constants on Unit. Unit.hf is the small toolbar height and Unit.d the large one. Unit.e and Unit.f are the base height and width of the large, captioned buttons, and Unit.c and Unit.b are the small button width and height. Splitter1Moved, Splitter1CanResize, GetLargeButtons and SetLargeButtons all use them. The comments already have to spell out what each one means, for example "snaps the drag to one of two heights, Unit.hf or Unit.d". That is a sign the names don't say it themselves. I want names that describe the role, such as small versus large and toolbar versus button, and height versus width, so the code can be read on its own.

This is a pure rename. The snap rule in Splitter1CanResize works like this. If the toolbar is already large (Height >= the large size), NewSize goes to the small size only when the drag reaches the small size or below. Otherwise it stays large. If the toolbar is small, NewSize goes large only when the drag reaches the large size or beyond. Otherwise it stays small. That hysteresis has to stay exactly as it is. The checks also differ on purpose. Splitter1Moved treats >= the large size as large, but GetLargeButtons treats anything > the small size as large. I keep both as they are and only swap the identifiers. I also update the comments that mention the constants so they stay true. That includes the DPI note in SetLargeButtons, where the large button height grows by MulDiv(13, PixelsPerInch, 96) - 13. At 120 DPI that is 3 over the base large button height.

I rename the constants themselves rather than adding descriptive aliases next to the old names. Aliases would leave two names for the same value, and the cryptic ones would stay in use. The declarations live on Unit, and that needs a look: every other reference across the project has to move to the new names in the same step, or the build breaks. I rename the width and height pairs separately, because mixing up ButtonWidth and ButtonHeight would compile cleanly and only show up on screen.

I am also making the class partial. The base TDesignWindow is being made partial too, so both can be split across files, for instance to keep form-generated members apart from hand-written logic. Adding partial changes nothing at runtime.

The constructor forwards AOwner, Dummy and provider to the base constructor. So its provider parameter type must match whatever the base TDesignWindow constructor now declares. That type is named va, and I can't tell from here what the name stands for. I mirror it so the base(...) call still resolves. I should check the other subclasses of TDesignWindow, since they probably pass the same parameter and need the same adjustment.

A test should fix the behaviour in place so the rename can't shift it. From a large toolbar, a NewSize at exactly the small size snaps small, and one just above it snaps large. From a small toolbar, a NewSize at exactly the large size snaps large, and one just below it snaps small. GetLargeButtons should be false at exactly the small height and true one pixel above it. SetLargeButtons(false) should set the small button width and height, the small toolbar height, ShowCaptions false and ShowHint true. SetLargeButtons(true) at 96 DPI should give exactly the base large button size, and at 120 DPI a height 3 larger.